Clicking an HCM parameter button can look up the wrong intersection. It uses the view's remembered frame node rather than the node the current action is for. It should classify and open the correct node, so the HCM settings apply to the right intersection.

Right now this handler reads the node ID from the `FFrameNodeId` member in two places. It uses that ID to get the intersection type from `SynchroDesktopSession.ProjectModel.CurrentNet.nodes`. It also casts `LoadedProject.ActiveNetwork.NetNode(...)` to `CoreIntersection` before checking for `SynUnsig`. If that member is stale, or was set for some other frame, the "External"/"N/A" filter and the `buttonName.Contains("HCM")` branch act on the wrong node. The cast can then fail, or the wrong node's settings get edited. The method already has `frameNodeId`, probably a parameter or local for the node in question, so both lookups should use it and stay consistent with each other.

I keep the existing type checks and the `SynUnsig` branch as they are. The only thing that changes is which ID feeds them. I still need to confirm that `frameNodeId` is really in scope and set before this point. I also need to check whether other code depends on `FFrameNodeId` being read here. A test should open two different intersections in turn and press an HCM button. It should check that the intersection type and node used are for the intended node, not the previously stored one.